The main form no longer builds against the current TrackEditor and Project libraries. Several enum members it uses have been renamed or dropped: the track editor mode it tests for cut, the audio channel type it tests when looking for a recordable input channel, and the punch-in-with-mute record mode. The TrackEditor main-form interface now also expects the form to provide the start and record button handlers. I want the form to compile again and keep its behaviour: cut, recording, the record-mode menu and the tooltip must work as before, under the libraries' current names.

Right now the form refers to names the libraries no longer offer. The cut handlers, btnCut_Click and mnuCut_Click, pass TrackEditor.Mode = TrackEditorModeENUM.Automation as the second argument to Clipboard.Copy. The record path checks AudioChannelType.Audio while it looks for a single input channel. UpdateRecordButtonToolTip and PunchInwithMuteToolStripMenuItem_Click use RecordModeENUM.PunchinOutWithMute. The class also declares that it implements Global.TrackEditor.iMainForm, but btnStart_Click and btnRecord_ButtonClick only name iMainFormKC members in their Implements clauses. If the interface now requires those two members, the build fails.

For the interface, I will add Global.TrackEditor.iMainForm.btnStart_Click and Global.TrackEditor.iMainForm.btnRecord_ButtonClick to the existing Implements clauses rather than write separate wrapper methods. A single handler that serves both interfaces means the pause/stop logic lives in one place. A call through iMainForm then behaves exactly like a call through iMainFormKC, including the early exit when ProjectOBJ is Nothing. btnRewind_Click in another part of the class needs the same treatment. I will also import CommonForms at the top of this file, since a type referenced here probably now lives in that namespace.

For the enums, I am mapping to the names the libraries now use. RecordModeENUM.PunchinOutWithMute becomes PunchInWithMute, so the menu item still sets the mode when not recording, and the tooltip still reads "Record (Replace with mute)". In the single-input check, AudioChannelType.Audio becomes Input. That matches the btnRecReady enablement elsewhere, which now compares against Input as well. The loop still skips music channels with IsMusicChannel and stops at the first match, so the logic is unchanged.

The cut mode is the choice that needs the most care. The copy handlers in the other partial file now compare against TrackEditorModeENUM.Brush where they used to use Wave_Editor. I want cut to pass the same flag as copy, so cut also compares against Brush. A cut that disagrees with copy about whether the selection is a brush area would be worse than either one alone. The comment above btnCut_Click still talks about automation mode, and I need to check whether it should now describe brush mode.

I am deliberately not touching anything else in this part: the pause/record control flow, the MultipleInputs check and the remaining tooltip cases stay as they are. Several other partial files of frmMain need parallel renames. These include the UndoStateTypeENUM members moving under BriteRel, the video show/hide message names, and the Standard mixing mode. All of them have to land together, or the class still won't compile. Any other code that implements or consumes iMainForm still needs a look to confirm it expects these handlers.

A test should check the following. Invoking btnStart_Click and btnRecord_ButtonClick through an iMainForm reference runs the same handler as through iMainFormKC, and does nothing when no project is loaded. Cut in brush mode passes True as the second argument to Clipboard.Copy, and cut in any other mode passes False there, matching copy. Choosing punch-in with mute while not recording sets RecordMode to PunchInWithMute and shows the "Record (Replace with mute)" tooltip. With MultipleInputs off, a project whose only non-music channel is of type Input is detected as having a single input channel.